The auto-hide timer's elapsed handler in the launcher has a misspelled name, OnAutoHidetTimer_Elapsed, with a stray "t". The typo makes the handler awkward to search for and easy to mistype. I want it spelled correctly everywhere it is declared and subscribed. Behaviour must not change: the window still auto-hides on the same timer intervals as before.

The handler is declared as OnAutoHidetTimer_Elapsed. It is wired to autoHideTimer.Elapsed in two places. The first is where the timer is created with a 15000 ms interval. The second is the message-handling path, which resets the interval to 10000 ms and does an unsubscribe-then-subscribe. A comment there says the handler ends up subscribed only once however many messages arrive. The method itself just dispatches SafeAutoHide onto the UI thread. The only problem is the stray "t" in the name, so I'm renaming it to OnAutoHideTimer_Elapsed.

The rename has to reach the declaration and all three ElapsedEventHandler constructions at once. The -= must name the same method as the +=. If one of them kept the old spelling, the build would fail. If a method with that name still existed somewhere, the -= would stop removing the right delegate and handlers would pile up. That would break the subscribe-once promise. I should search the project for any other reference, such as XAML or other partial class files, though the handler is private, so outside callers are unlikely. Since this is a pure rename, the build succeeding is the main check. A useful test would confirm that after several messages the Elapsed handler still fires exactly once per interval.